The month calendar grid shows days from the following month in the highlight colour when those dates are in the list of marked dates. In months shorter than 31 days, the trailing cells after the last day light up as if they belonged to the current month. Only days of the displayed month should ever be highlighted. Cells past the month's end should always stay grey, so the calendar doesn't suggest events that aren't in that month.

In this per-weekday colouring routine, each cell is checked by formatting dt.AddDays(n) as "yy-MM-dd" and looking it up in strYMD. A match gets the near-white brush; anything else gets the grey (91,91,91) brush. The checks run for offsets up to 30 no matter how long the month is. So for a 28-, 29- or 30-day month, offsets 28 to 30 can fall in the next month. Those dates can be in strYMD, and then Week5Day2 through Week5Day4 light up for another month's entries. The comment above offset 30 even describes this as current behaviour.

The smallest fix is to guard those three lookups with dt.AddDays(n).Month == dt.Month. Offsets 0 to 27 always stay inside the month, so they need no guard. I prefer that to computing DateTime.DaysInMonth and cutting the checks short, because it keeps the existing one-check-per-cell shape and leaves the grey branch as the fallback. A year rollover is covered too: January 1 plus 30 is still January, and December's short-month case can't happen. The comment needs to say that overflow cells stay grey. The sibling routines for other starting weekdays need the same guard. A test should start dt on the 1st of February, in both a leap and a non-leap year, and of a 30-day month. It should put next-month dates into strYMD and assert that those cells stay grey, while a marked 31st in a 31-day month still lights up.